Looking up a work centre's contribution account code returns nothing, or the wrong account, because it filters on the old "principal" type. It should pick the most recent account of the general type, so payroll and Social Security data carry the right code.

Right now the method loads the centre's ConfiguracionSeguridadSocial by idCentro. If that configuration and its CuentasCotizacion are present, it sorts the accounts by FechaDesde descending and takes the first with Tipo == TipoCuentaCotizacionEnum.principal. If one is found, its Codigo goes into cc. The enum now probably names this kind General, because other code in the same change is being renamed as well, such as the named arguments to CrearCalculoNomina. So the filter should test TipoCuentaCotizacionEnum.General. I am keeping the same query shape and changing only the enum member. Rewriting the ordering or the null guards would widen the change for no gain.

Edge cases stay as they are. A null configuration or collection, or no General account, still leaves cc at whatever it held before. I still need to search the project for other uses of the principal member, whether in mappings, persisted values or switch statements, and update them too. A test should seed a centre with several General accounts and one of another type, then check that the code returned is from the General account with the latest FechaDesde.